The event-category DTOs expose too little. The one with Selected and EventText does not carry the category's alarm-handling settings, such as acknowledgement, priority, colour, icon, notifications and reset list. The one with Data and PersistentAlarm lacks the confirmation timer, the device it belongs to and the tenant. Clients need all of these without a second lookup.

The first DTO carries Selected and EventText on top of its earlier fields. The second stops at Data and PersistentAlarm. Anything that lists or selects event categories, or handles one of those records, cannot see the full behaviour: ack and follow-up ack, restoral, flashing, priority overlay, email, push and API output, history logging, retaining in status. It also cannot tell which device, device type or tenant the record belongs to. I plan to add these as flat properties whose names match the settings. That way any name-based mapping probably fills them without custom code, instead of nesting an EventCatDto or passing raw config JSON that every client must parse.

TenantId is int? so a host-level record stays null rather than 0. Colour, priority and confirmation timer are plain ints, so a missing value reads as 0. I still need to check the mapping profiles and any LINQ projections that build these DTOs by hand, because those would leave the new fields at their defaults. Front-end proxies probably need regenerating too. A test should check that mapping from a stored category fills every new field, and that TenantId stays null when none is set.